The payers list endpoint breaks when users sort or search by current plan names. A request such as sorting by currentPlanNames ascending, or searching "gold" with searchField=currentPlanNames, should return a normal paged result instead of an error. Sorting by plan names should put payers in a sensible order by their plans. Searching by plan name should return only payers that have a matching plan, with a correct total count. The other search fields, sort options, default ordering and the shape of each list item should stay as they are.

Right now GetPayersQueryHandler applies the date filters to the Payer query and then projects straight into PayerListItemDto. Text search and sorting both run on that projected query. Most DTO fields map one-to-one onto entity columns, so they translate without trouble. CurrentPlanNames is different. It is built from string.Join over the ordered plan names. Searching it means running ILike on that aggregate, and sorting it means ordering by that aggregate, both after the projection. EF probably can't translate that shape, so the currentPlanNames search and sort fail at runtime. The new PayersTests hit exactly those two requests and check that they succeed, so that is the behaviour I need to fix.

The fix is to do all filtering and ordering on the Payer entity query itself, and project to the DTO only at the very end, just before PaginatedList.CreateAsync. For the plan-name search I can ask whether any of the payer's plans has a PlanName that matches the pattern, using p.Plans.Any with ILike. That turns into a plain EXISTS subquery. For sorting I use p.Plans.Min(x => x.PlanName). The joined string is built from names in ascending order, so it starts with the alphabetically first plan name. Ordering by the minimum therefore gives nearly the same order as ordering by the joined string, and it translates cleanly. I could have tried to keep the projection and make string.Join translatable, but filtering on raw columns is more predictable and avoids putting an aggregate inside a WHERE clause.

Moving the filters onto the entity means the key selectors must use entity member names. PayerId becomes p.Id, PayerEntityType becomes p.EntityType, and CreatedOn becomes p.CreatedAt. The default order has to stay as CreatedAt descending, then Id. The other search flags (name, alias, by) keep the same conditions, including the null check on CreatedBy. QueryHelpers.Sort now receives an IQueryable of Payer instead of the DTO. It is probably generic over the element type, but I should check that before relying on it. I also need to check that its return type can be assigned back to q.

There are a few edge cases. A payer with no plans has a Min over an empty set, which in SQL is NULL. In ascending order that payer probably lands after payers that have plans, because PostgreSQL puts NULLs last by default. The test expects exactly that: Acme Health, which has Gold PPO, comes before Zen Care, which has no plans. Descending order would flip that, which seems acceptable. Ties between payers whose first plan name is the same are no longer broken by their later plan names, and the order among them is unspecified. The search also matches a little differently now. A pattern that only matched across the ", " separator of the joined string will no longer match, and I think per-plan matching is what users actually mean.

Pagination benefits from this too. CreateAsync counts and pages over the filtered, ordered entity query. The final Select keeps the order and only shapes the output. CurrentPlanNames in the response is still the joined, sorted list, so clients see no change in the data they get back.

The tests should pin down a few things. Sorting by currentPlanNames ascending should succeed and return Acme Health before Zen Care. Searching "gold" on currentPlanNames should return only Acme, with a totalCount of 1. The broader PayersTests flow, which creates, updates, reads and bulk-deletes payers, should confirm that the other list behaviour still works.